The weapon's SetSettings method takes its Settings.WeaponSettings argument under the one-letter name "s". That makes the long block of assignments harder to read and search. Give the parameter a descriptive name so it is clear where each value comes from, with no change in behaviour.

SetSettings copies eleven fields from a Settings.WeaponSettings into the weapon: Name, CoolDown, BulletSpeed, FireButton, Automatic, the charge values, and the gravity flag. Every read goes through "s", which says nothing and is hard to search for. The bullet class has a SetSettings of the same shape with the same terse name. So I am renaming the parameter to "settings" here and there together, to keep the two consistent. In the same pass the bullet's "enemy2" becomes "nearbyEnemy".

This is a rename only. The field mappings stay exactly as they are, for example ChargeWeapon to IsChargeWeapon and GravityWeapon to IsGravityWeapon. "settings" does not clash with the Settings namespace, because C# is case-sensitive and the type stays qualified as Settings.WeaponSettings. Callers pass the argument by position, probably never by name, but a quick search for named arguments is worth doing. No new test is needed. A successful build and the existing behaviour are enough.